The local variables that hold the web-service client in this class have misleading names. In the header and detail builders the client is called `objCabMovInvent`, as if it were an inventory-movement header. Elsewhere it is `dscrud`, and the local kardex proxy is just `k`. Anyone reading these methods has to stop and work out that every one is simply the `ws_pventa` SOAP client or the kardex proxy. I want the naming to be consistent and to describe what each object is. Nothing about what any method calls, passes or returns should change.

Every public method in this class follows the same pattern. It creates a `ws_pventa.ws_pventaSoapClient`, calls one `KP_RC_` operation on it with its own arguments plus `aplicacion`, and returns the result. The one exception is the branch in the kardex-tables method where `local` is true. That branch creates a `LogicaNegociosRecepcionProxy.KardexProxy` and calls `TablasKardex`. The logic is uniform, but the names are not. `crearCabeceraK` and `crearDetalleK` call the client `objCabMovInvent`, which reads like a header data object and is simply wrong for the detail method. The remaining methods call it `dscrud`, which suggests a dataset or a CRUD helper rather than a service client. The proxy is a single letter, `k`.

The problem is readability, not behaviour. When every method repeats the same two lines under different names, a reader naturally wonders whether the objects differ. That makes the class slower to review and easier to misread. I want one name for the SOAP client everywhere, and a name for the proxy that says what it is.

I'm choosing `ws` for the SOAP client. It is short, it matches the `ws_pventa` namespace the type already lives in, and it doesn't pretend the object is a data structure. For the kardex proxy I'm choosing `proxy`, which mirrors the type name `KardexProxy`. I considered going further and hoisting the client into a field or a small factory helper so it isn't constructed in every method. The repetition invites that. But it would change object lifetimes and how many client instances exist, and those are questions about the generated client's connection handling that I'd want to look at separately. A plain rename keeps this change trivially reviewable and behaviour-neutral.

The semantics must stay exactly as they are. Each method still builds a fresh client per call and passes the same arguments in the same order, including `this.aplicacion` or `aplicacion`. Each still returns the same value. In the kardex-tables method, both branches still build the four-element object array from `DsKardex.Tables[0]` through `Tables[3]`. The existing comment about needing at least four tables, and about the caller getting null, stays as it is. I'm keeping `DsKardex` unchanged because it is local to each branch and already descriptive. Renaming it isn't part of this.

Nothing outside this file should need to change. Every renamed identifier is a method-local variable, and the public signatures are untouched. I should still search the project for any reflection or string-based lookups that might mention these names, though for locals that would be very unusual. It's also worth confirming that `ws` doesn't shadow a field or a using alias in this class, since that would change which member each call resolves to.

No new test is strictly needed, because the change is pure naming. If there is coverage for this class, its purpose is to confirm that behaviour holds. Each wrapper should still forward its arguments and `aplicacion` to the matching `KP_RC_` operation. The kardex-tables method should still take the `local` path through `KardexProxy.TablasKardex` and the remote path through `KP_RC_TablasKardex`, returning four tables either way. A clean compile plus any existing tests passing unchanged is the real check here.